The start menu cannot be driven from the keyboard or a gamepad. Up and Down should move the selection between the menu's buttons and skip the locked modes. The selected button should take the same enlarged hover look the mouse gives it. Cancel should step back through the menus, and Submit should open the selected entry. This matters for players who have no mouse, and the host's command line needs a way to check it.

Today the host only takes call, click, drag, wait, show and quit, so nothing can press a key, and show does not say which object the EventSystem has selected. I'm adding a press command. It sets the "Vertical" or "Horizontal" axis for directions and adds any other name, such as Submit or Cancel, to the buttons down for the next frame. Show will also mark the selected object. Navigation finds the nearest button, so the scene needs real positions. Each menu's buttons go in a column, the difficulty buttons and the save prompts sit off to the right, and the social icons form a row above. Those icons also get a FancyButton so they share the hover look.

The test should pin down several things. Down from NewGame lands on Settings, passing the locked modes. Settings then scales to 1.05 while NewGame stays at one. A first Cancel selects GameMenu and shows infoBar, and Settings' scale goes back to one. A second Cancel returns to NewGame and hides infoBar. Down followed by Submit opens SettingsPanel. The behaviour probably lives in StartScreenInput, and that still needs a look.